The DB2 schema-retrieval code passes string values into the driver's parameter factory wrapped in explicit `(object)` casts, for example `(object)(schemaToFill.SchemaOwner ?? string.Empty)` and `(object)string.Empty`. These casts add noise to every parameter-creation call in the sequence, table-field, primary-key, stored-procedure-parameter and view-field queries, and they make the code look as if a conversion were needed when the value parameter already takes `object`. I'd like those calls tidied so they read naturally, with no change at all to the values sent to DB2 or to how the queries behave.

Right now every query in this DB2 schema retriever builds its command through `base.DriverToUse.CreateCommand` and then calls `CreateParameter` with a name, `DbType.String`, a size of 250 and a value. The value is always a string. It is either the schema owner with a fall-back to `string.Empty` when the owner is null, or `string.Empty` as a placeholder for the table, procedure or view name that gets filled in later through the returned `DbParameter`. Each value is wrapped in `(object)` before it is passed.

Those casts do no work. The last argument of `CreateParameter` is probably typed `object`, since the calls pass `(object)` values and still compile. A string converts to `object` implicitly, so the casts only add parentheses and clutter. They also suggest to a reader that some overload or conversion matters here, and as far as I can tell none does. The null-coalescing expression still produces a `string` either way. Removing the cast leaves the same reference being boxed, or really just upcast, at the call site.

One thing to check before I drop the casts: whether `CreateParameter` has a second overload whose last parameter is `string` or some other type a string would bind to more closely. If one exists, removing the cast would change which method is chosen, and that could change behaviour. I need to look at the driver's signatures. If `object` is the only option, overload resolution picks the same method and the generated call is the same. I'm not adding a helper that sets the schema-owner parameter in one place, even though the same call repeats five times. Each query uses a different command and sometimes a differently named parameter, and the request is only to tidy the calls, not to restructure them.

The edge cases are about keeping values the same. When `SchemaOwner` is null, the `?? string.Empty` fall-back stays exactly where it is. So DB2 still gets an empty string and not a null or `DBNull`, and the `SEQSCHEMA=?` and `PKS.TABLE_SCHEMA = ?` filters behave as before. The placeholder name parameters still start as `string.Empty` and are still captured in `tableNameParameter`, `procedureNameParameter` and `viewNameParameter` for later assignment. The size of 250 and `DbType.String` do not change. Connection handling also stays as it is: the sequence query relies on `Fill` to open and close the connection, and the view-field path opens `sharedConnection` explicitly.

The scope is this file only, across the five query sites: sequences, table fields, primary-key fields, stored-procedure parameters and view fields. Other DB2 retrievers or drivers may have the same pattern. I'm not touching them here, though they might be worth a later look.

A test should pin down that behaviour is unchanged. With `SchemaOwner` set, the created parameters should carry that exact string. With it null, they should carry `string.Empty`. The name placeholders should begin as `string.Empty`, and the returned parameter objects should still be the ones the later loops update. If there's a way to fake or stub `DriverToUse`, checking the arguments it receives for each call would be enough. Otherwise, an integration run against a DB2 schema should produce the same sequences, tables, primary keys, procedures and views as before.